The W-2 based report prints wrong amounts. An employee whose Bind[11] flag is not "1" can have their Q1 amount carried over from the previous employee, so values pile up across records. The extra LEY FLEXIBILIDAD LABORAL column on the totals line shows only the last employee's T19 and not the sum over the list. Setting up the form can crash when no Bind data has loaded. On this screen, the print-preview button should appear next to the print button. The report should show correct per-employee and total figures.

Inside the per-record try block, Q1 is reset only when Bind[11] is "1". In that branch it is assigned the offset-2 amount from BinW2. Otherwise the other flagged amounts are added with += onto whatever Q1 held before, so the previous employee's value leaks into this one. The totals row has a second fault: it formats T19 after the loop ends, which is just the last processed employee's value. The other columns each sum into an entry of Totales, and this one does not.

The fix that fits the code is to zero Q1 at the top of each record, before the flag checks. The Bind[11] branch can still assign directly, and every flagged amount then lands on a clean value. For the totals, I'll add T19 into Totales[32] at the point where each employee's T19 goes into the report, and format Totales[32] on the totals line. This follows the pattern of Totales[30] and [31]. I still need to check that Totales has at least 33 slots and is zeroed at the start of each run, or a second run would double the total. The banderaadicional check reads Bind[17] without any guard. If Bind is null it throws, so I'll test for null first. When Bind is null, banderaadicional stays false and no extra is added to T19.

buttonP is made visible here, but buttonPw gets only a position and never becomes visible. I'll set both visible together, as the other screens are getting too. A test should run two employees where the second has Bind[11] not "1" and check that the second Q1 holds only its own amounts. It should also check that the extra column equals the sum of the per-row T19 values.